Every role on the map, whether the player, NPCs or a follower, runs into a not-implemented error as soon as the game places it on a tile, turns it, walks it along a scripted path, turns it toward another role, toggles its mirror image on ice or water, or asks how tall it stands. That blocks loading a save, talking to NPCs and any cutscene movement. Roles should stand on their tile's world position and face a direction. Scripted walks should play out over frames and report when they finish. Talkers should face each other, and the reflection should appear and disappear on request.

Right now the shared role base class is only a shell. GetRoleHeight, StartMove, SetDirection, TowardToRole, AddRoleReflection, RemoveRoleReflection and SetRolePoint all throw NotImplementedException. The player and NPC classes are being filled in on top of it, so loading a save, placing a follower behind the player or an NPC turning to talk would all fail on the first base call. The base has to carry the real tile-and-facing behaviour that both subclasses lean on.

For movement I want something that plays out over frames without a per-frame Update in every role, so StartMove runs a coroutine. It walks each leg of node.moveDatas: it turns to leg.dir, then steps leg.tiles tiles at leg.secPerTile each, so a leg of 0 tiles only turns. A single step is a shared StepTo coroutine. It sets tX and tY to the target at the start of the step and then lerps the transform from the current position to the target. Claiming the tile up front means collision checks made during the step already see the role on its new tile, and nothing can walk into the space it is moving toward. If seconds is zero the loop never runs and the role snaps into place. I also add a moving flag, set for the length of the walk. The player can read it to refuse input mid-step, and it has a protected setter so the player class can drive it for its own steps. When the walk finishes I clear the flag and the routine handle, then call done.

Other ways of doing this are possible, such as tweening each role in Update or letting each subclass move itself. But the NPC follower and the player both need a single tile step with the same timing, so StepTo and StopMove are protected and shared. StartMove stops any running walk before it starts a new one. SetRolePoint also stops the walk, because a teleport in the middle of a lerp would otherwise be undone on the next frame. I make SetDirection and SetRolePoint virtual so subclasses can hook sprite changes or bookkeeping into them. OnScriptedStep is an empty virtual called before each scripted step, with the target tile and the step's seconds, so the player can pull its henchman along during cutscene walks. The world position comes from MapManager.Instance.GetMapNodeWorldPos with inLayer. When there is no map manager it falls back to the plain tile coordinates, which keeps isolated tests and odd scene orders from failing on a null map.

On the smaller pieces: SetDirection ignores nullDir, so a reversal that yields no direction leaves the facing alone. TowardToRole does nothing when both roles stand on the same tile. Otherwise it picks the larger axis, and a tie goes to left or right. A static DirectionOffset turns a direction into a one-tile offset with up as +y and right as +x. GetRoleHeight returns a fixed 1.5 world units.

The reflection is a child object with its y scale flipped and a tk2dSprite added. Adding it twice keeps the one that exists, and removing it destroys that child. Whether the new sprite also needs its collection and frame copied from the role's own sprite probably still needs a look.

Tests should pin down the following. DirectionOffset gives the right signs for all four directions and zero for nullDir. TowardToRole picks the horizontal direction on a diagonal tie and no-ops on the same tile. SetRolePoint during a walk stops it, clears moving and lands exactly on the tile's position. A StartMove with a 0-tile leg only changes roleDir. tX and tY update at the start of a step, not the end. done fires exactly once, after moving goes false.